Consuming or simulating input early in a frame does not hold for that frame. If a script calls ConsumeMouseButtons, ConsumeMouseWheel or ConsumeKey, or sends a button or key, before anything has read input that frame, the frame's reset seems to wipe it out, and the consumed click comes back. Mouse button 0 also ignores consumption on the touch path. A sent key-down may also linger past its frame. What is sent or consumed at any point in a frame should apply to that frame only, and a consumed left click should read as not pressed.

UpdateInput probably does a per-frame refresh the first time it runs in a frame. It looks like it rebuilds the touch state and clears the consumed flags and the override lists. GetMouseButton, GetMouseButtonDown and GetMouseButtonUp already call it. The consume methods, the Send methods and the button and key getters do not. So the refresh happens whenever the first mouse read of the frame happens, and that order decides what survives.

This causes two problems. If ConsumeMouseButtons runs before the first read, it sets mouseConsumed, then the next GetMouseButtonDown runs the refresh and probably clears the flag again. ConsumeKey, ConsumeMouseWheel and the Send methods have the same weakness. In the other direction, a frame where code only calls GetKeyDown never runs the refresh at all. So a key sent with SendKeyDown likely stays "down" into later frames instead of turning into a held key. There is a separate gap too: the button 0 branches of the GetMouseButton family check activeTouch but never check mouseConsumed. So even a consume that survives has no effect on the left button through the touch path.

Requiring every caller to run UpdateInput by hand, or adding a fixed early hook, would be fragile. Either one makes correctness depend on script order again. Instead I want every entry point that reads or writes per-frame state to call UpdateInput first: the consume methods, SendButtonDown, SendButtonUp, SendKeyDown, GetButtonDown, GetButtonUp, GetKey, GetKeyDown and GetKeyUp. The refresh then always runs before the first write or read of the frame, and later calls in the same frame leave the state alone. I'll add a short comment at ConsumeMouseButtons explaining why the refresh comes first, because the call looks redundant otherwise. I'll also add mouseConsumed to the early return in the three button 0 branches. The other mouse buttons keep their current path.

This assumes UpdateInput really runs once per frame and does nothing after that. I still need to check that in its body. If it re-ran on every call, it would clear a consume the moment it was set. The other Send methods that take part in the same lists, and any getter not listed here, still need a look to see whether they need the same treatment. ConsumeKey also affects the typed string, so the refresh must not drop characters that were already taken.

The test should cover both directions. First, send Space down, advance a frame, and check that GetKeyDown is false while GetKey stays true, so the down edge lasts one frame only. Second, tap, advance a frame, consume mouse buttons before any read, and check that neither GetMouseButtonDown(0) nor GetMouseButton(0) reports the tap.